The localization tests assert that the shipped source contains no terms and that a missing term formats to empty text. That is incidental data, not behaviour, so adding real terms would fail the suite. Only tests of real localization behaviour should remain.

Today the localization test class has a case that runs through every language GameInitialize.ChooseLanguage can pick. It sets LocalizationManager.CurrentLanguage to each one and checks that the value reads back. It then asserts that ScriptLocalization.Game.AppVersion is null, and that I2LocalizationManager.Format on it, and TranslateAndFormat on "HUB/ShipName", both return an empty string. The first half mostly repeats the setter. The second half depends on the shipped source being empty, which is a property of the data rather than of the code. It will break as soon as the source gains AppVersion or the HUB/ShipName term.

I plan to delete the whole case rather than loosen it. Rewriting it around some term that happens to be missing would still tie the test to the data. The test above it stays as it is: it checks French text and formatting through ScriptLocalization. The other test files are also losing cases, though those cases test behaviour rather than shipped content.